The helpers that drive forms on the display wait in three places: after opening a form until it is active, in Digita before typing until the field's form is active, and in Digita after typing until the field holds the text. Each wait is its own copy of a loop, and they differ in how they pause and whether they check before or after letting the form handle its messages. I want all three to wait the same way, pumping messages and giving up after the same short bound, so the behaviour is predictable.

When a form opens, the code loops up to 200 times, calling Application.DoEvents, checking whether Form.ActiveForm is the new form, and sleeping 10 ms, so it waits at most about two seconds. Digita does something similar twice, but with Attendi(1) per round instead of DoEvents plus a short sleep. Before typing it checks first and then waits. After typing it waits first and then compares campo.Text with strTesto, ignoring case. I would need to check what Attendi does and how long one unit lasts before assuming the two kinds of wait match. They are probably not the same, and that is why Digita's bounds may differ from the open-form wait.

I am pulling the loop into one private helper that takes the condition as a Func(Of Boolean). It loops up to 200 times: pump messages, test the condition, otherwise sleep 10 ms. I prefer this to making the open-form loop call Attendi like Digita's loops. The open-form loop already pumps messages right before each check, and that matters most after xdotool returns, because the typed keys reach the TextBox only once the message queue is drained. The lambdas capture frm, campo and strTesto, so each call site becomes one line.

Like the old loops, the helper does not throw on timeout; it just returns after about two seconds. I am not adding failure reporting here. A test should show three things. Opening a form returns only once it is active. Digita leaves the field holding the typed text, regardless of case. A condition that never comes true returns after roughly two seconds instead of hanging.